The monitor control's input polling thread is never properly stopped. Every time the control loads, another polling thread starts, and the close button stops only the latest one. The earlier threads keep running and keep the application process alive after exit. There should only ever be one poller, and it should stop whenever the control goes away.

Right now the Loaded handler creates a fresh ThreadStart and Thread for ReadMonitorInput each time it fires, then overwrites Thread_ReadMonitorInput. The thread is a foreground thread, and its loop never ends on its own. If Loaded fires more than once, for example when the control is re-parented or a tab is revisited, the older threads are orphaned. Btn_close_Click aborts only the one still referenced, and the orphans block process shutdown. Nothing stops polling when the control unloads without the close button being pressed.

I'll abort any existing thread before starting a new one in Loaded, so only one poller exists. I'll also mark it IsBackground so it can never keep the process alive. I'll add a UserControl_Unloaded handler that aborts it too, and update the doc comment on ReadMonitorInput. The null checks cover the first load and an unload before any load. The Unloaded handler still needs wiring in the control's markup, which I have to check. A test should load, unload and reload the control, then confirm that only one polling thread is alive and that the app exits cleanly.